This geometry layer still uses the old names for mesh normal calculation methods (AutoGenerate, CalculateTriangle, ReadAsVertex). The enum now has Undefined, Edged and Averaged. The code has to build against those names again, and each kind of normal data must be read the way it was before.

Today the code picks a normal calculation method in one of two ways. It asks containsNormals through EstablishNormalCalculationMethod, or it falls back to MeshNormalCalculationMethod.AutoGenerate when the shape has no normals. A switch in the vertex-building code then branches on CalculateTriangle and ReadAsVertex. With CalculateTriangle, each triangle's three vertices share one normal, so normals holds one entry per triangle. With ReadAsVertex, normals holds one entry per vertex, matched by position. Those names no longer match the enum the sibling geometry layers now use.

The mapping follows from what the data holds. Per-triangle normals become Edged and per-vertex normals become Averaged. The no-normals fallback becomes Undefined, which is what the sibling layers also use. It cannot be Edged or Averaged, because both cases dereference containsNormals and that must stay non-null there. I'll update the case comment that says containsNormals must be non-null for ReadAsVertex so it names Averaged. A test should check three things: a shape without normals takes the fallback path, Edged produces flat per-triangle normals, and Averaged reads the normals per vertex.